The hero's status panel does not show who is playing. The local hero should show the signed-in player's name and photo. Remote heroes should show their participant's display name as soon as they appear. Today the name is filled in only after spawning, so the panel can stay stale.

The "Revived" prompt can also linger after a revive, or carry over when a new offline match starts.

A game camera should still sit above the field when a match is started again after returning to the menu.

The tests should cover all of this.

Today `SpawnHero` takes a hero name, a team and a local flag, and the caller fills in the player's name afterwards. `ServerInterface` sets `userName` to the participant's `DisplayName` after the call. The offline path in `CustomRefereces` never sets a name. The status panel is never refreshed after that assignment, so its `NameValue` text does not follow. Nothing copies the photo from the first `RefreshUserInfo` at all. The existing test hides this by setting `userName` to "Ann" by hand before calling `ShowPlayerStats`.

I'll give `SpawnHero` a `playerName` parameter and let the spawner own the hero's identity. A local hero takes the name text and photo texture from `refreshUserInfos[0]`. A clone takes the passed name and no photo. The spawner then calls `characterStatus.UpdateStatus(0)` so the panel reflects the values at once. This is cleaner than asking every caller to set fields and remember a refresh. All callers must change: `ServerInterface` passes `DisplayName`, offline passes an empty string since the local branch ignores it, and the bot test passes "Bot". The reworked stats test signs in first and expects "Tess". It then checks that the photo's `RawImage` texture is the same object as the sign-in photo, not merely non-null. The multiplayer test gains a check that the clone `p_Zed` shows "Zed".

The "Revived" prompt under GameDisplay needs hiding in two places. One is when `UserDataStorage` swaps in the revived clone for a non-clone character. The other is when a local hero spawns, which covers starting a fresh offline match after dying. I'll test both cases. After `Revived()` the prompt must be inactive. Then I'll kill the revived hero with 1200 damage from a minion and start `Game.Offline()` again, and the prompt must be inactive once more.

For the camera, the match test already asserts that `customCameras.transform.position` is zero after leaving the match. The test scene, however, puts the 12-unit height on the Cameras parent, so that reset also drops the game camera to the field. I'll give each camera its own local offset instead. The test records the `GameCamera` y during the first match, returns to the menu, and starts offline again. It then asserts that the height is positive and unchanged.